When a player leaves a level while a delayed step is still pending, that step runs anyway once its wait ends. This happens in the intro wait before the first level's dialogue and in the five seconds after a win. The result is a dialogue or PassLevelForm popping up over the main menu. Leaving a level should stop these pending continuations.

Two async paths in this manager await GameEntry.Timer.WaitAsync with no cancellation. One is the intro delay of GameDate.EnterTime*1000 + 200 ms when CurProcess isn't 6, which then enters the fire manager and opens a form. The other is the 5000 ms wait in Victory before AfterVictory. If the player quits through the pause menu during either wait, the timer still completes and the continuation fires against a level that has already been left. That is how a DialogueForm or PassLevelForm ends up on top of MainUIForm.

The class already has a cts, and on stop it is cancelled and nulled, now also disposed. So I pass cts.Token into both waits rather than adding "is still in level" checks after each await. Those checks would be easy to miss and racy. Cancellation probably surfaces as an exception out of an async void. I should check that the timer swallows or handles it cleanly. I also need to make sure cts is live when these run, because a null cts here would throw. Separately, Victory now guards a null npcManager for endless mode. Tests should leave during the intro wait and assert no dialogue opens. They should also leave within five seconds of a win and assert no PassLevelForm opens and the level doesn't advance.